The visitor navigation history list can show the wrong visitor. If the selected visitor changes while an earlier history request is still running, the late reply overwrites the list. The new visitor's details then sit beside someone else's navigation history. The list should only ever show history for the visitor currently selected.

Right now the control reads CurVisitorID when it calls BegingetVistorNevigationHistory. The callback runs EndgetVistorNevigationHistory and then, through the Dispatcher, always assigns the result to fullDetailsList.ItemsSource. Nothing checks whether CurVisitorID has changed in between. If two requests overlap, the one that arrives last wins, whatever visitor it was for. The existing comment even says a reply that arrives after the id changes still replaces the list.

My fix is to capture the id once in a local, iRequestedVisitorID, before building the callback. I pass that same local to the Begin call, so the request and the check use the same value. Inside the Dispatcher lambda I assign the list only if it still equals CurVisitorID. The comparison runs on the UI thread, so it sees the current id when the list would be replaced. I prefer this to cancelling the earlier call, because the async client pattern here offers no clean way to cancel.

One edge case remains. If the user goes A, then B, then back to A, a stale A reply would still be accepted. That is harmless, because it is A's data. I'll update the comment to match the new behaviour. A test should start two requests with different ids, complete them out of order, and check that the list holds the current visitor's history.